The game has Facebook data types, such as the friend structures, but nothing that owns the player's Facebook session. Nothing starts the Facebook SDK, logs the player in with the read permissions we need (profile, email, friends), logs them out, or fetches the friends they can invite. The PlayFab login should use the Facebook account when there is one, so it needs a single place to ask whether the player is logged in to Facebook and to be told when a login succeeds or fails. The invite screen also needs that friends list, and it needs an answer even when the player is not logged in.

Right now this Social file only declares data structures, FacebookFriend among them. There is probably also an invitable-friend type that can be built from a raw Graph entry. No component calls FB.Init, FB.LogInWithReadPermissions, FB.LogOut or the Graph API. Every caller would have to drive the SDK itself, and nothing could tell another system that a Facebook login happened.

I'll add a manager on our SingletonBehaviour base, so there is exactly one Facebook session holder and other managers can find it through Instance. The PlayFab manager does exactly that. It subscribes to a login-success event in its own SingleAwake and reads an IsLoggedIn property before choosing between a Facebook login and a device login. So the event signature (manager plus the SDK's IResult) and the property name have to match what it expects. I'm choosing events over per-call callbacks for login because more than one listener cares about it. Logout and the friends fetch are one-off requests, so a plain callback fits those better.

The SDK must be initialized before anything else works. SingleAwake starts it when initOnAwake is set and it isn't already initialized. A login request made before init finishes has to wait, so in that case it initializes first and logs in from the init callback. IsLoggedIn checks FB.IsInitialized before FB.IsLoggedIn, because asking the SDK about login state before init probably isn't reliable. On the login result I decide success from FB.IsLoggedIn, not from the result object. That way a cancelled dialog, which carries no error, still counts as a failure and raises the failure event. On success I log the user id from AccessToken.CurrentAccessToken.

For invitable friends, the callback must fire every time so the UI never hangs. If the player is not logged in, it gets an empty list immediately. If the Graph call errors, has no result dictionary, or has a "data" value that isn't a List<object>, it also gets an empty list, and an actual error is logged through Print. Each entry is handed to the friend type's constructor as is. Whether that constructor copes with unexpected shapes still needs a look.

Tests should check the following. Requesting friends while logged out calls back at once with an empty list and makes no Graph call. A login result where FB.IsLoggedIn is false raises only the failure event, and a successful one raises only the success event. With initOnAwake false, Awake does not touch FB.Init. Logout calls its callback with the manager. A Graph error still yields a callback with an empty list.